When a challenge is created offline, it is saved locally with id -1. On the next launch, once the queued save reaches the server, the server's copy is listed next to the stale local -1 copy, so the player sees a duplicate. The server's copy should replace the local one.

At the moment, alice signs in on the next launch and her saved local challenge against bob is listed with m_id == -1. The queued save is then sent, and after RefreshChallenges the server's copy (positive id, not her turn) is added to the list while the -1 entry stays. The cause is probably that the save is sent without its response being matched back to the placeholder it came from, so nothing ever drops the -1 entry. The fix is to replace the placeholder with the server's copy when the queued save succeeds. Simply hiding negative ids on refresh would be worse: an unsent offline challenge would disappear.

For the test, I stop asserting that the first ChallengesListChanged contains the -1 copy, because that list may already hold the server's copy. I only wait for that event. After the refresh, the test should still find bob's server challenge with a positive id and not my turn, and should find no challenge with id -1. The game code that handles the queued save and the challenge list also needs to change, and I still need to check exactly where that is.